Some comments in the scene registration code still carry short labels such as "S1" and "S6". These labels point to a numbering scheme a reader cannot look up, so they confuse rather than help. The comments should read on their own, with the labels gone.

The partial class Scenes has comments that prefix descriptions with tags such as "(S6)" on the note above RegisterDemoScenes and "S1:" on the note above BuildIntro. Nothing in the code gives these tags meaning. They probably refer to a planning list kept elsewhere, and anyone reading the code now has to guess what they mean. I want to drop the tags and keep the plain descriptions: the intro where the title rises from the water and MainMenu loads, and the demo, tool and battle-map scenes split across files.

This touches comments only. Registration order, the camera setup in BuildIntro and the partial method declarations all stay exactly as they are, so there is nothing new to test beyond the build still compiling. Other files probably carry similar tags, for example near the partial implementations of RegisterDemoScenes and RegisterToolScenes, and those need a look so the cleanup is consistent.